Saving the trace configuration dialog fails whenever a feed's value box is empty, even when that feed is left disabled. Users should be able to save a trace without filling in values for unused feeds. Saving should close the dialog as normal.

When the save button is clicked, TraceConfig walks every PolyElements entry and assigns trace.flOutvalue from float.Parse on txtValue.Text. An empty or non-numeric box throws, so the save breaks even for a feed whose chkEnable is unchecked and whose value is never used. I'll switch to float.TryParse and assign flOutvalue only when parsing succeeds. For an unparsable box the field then keeps whatever the trace already holds, which seems better than silently writing zero. Whether enabled feeds should get stricter validation still needs a look. While I'm here, the Outtype combo is filled from Outsourcetype.ToString(). I'll map it explicitly, Sensor to "Sensor" and everything else to "Fixvalue", so the text always matches one of the items added to the combo.

The test builds a fresh Globalvars and ConfigForm, opens TraceConfig for Trace.Type.Sensor, shows it, and blanks the Out_1 control. It then clicks buttonSave and asserts the dialog is disposed. That checks that the save path finishes and no longer throws on an empty value.